SLMClient cannot read a product's maximum-client count. Its secLms_Manager_product_getMaxClients binding takes an integer index, but the library looks products up by product code. Callers need to pass a product code such as "VW" as a string and get the real count back.

Right now secLms_Manager_product_getMaxClients is declared with an int index, so the native function is called with the wrong kind of argument. Callers have no way to ask for a specific product's limit, and what comes back is unreliable. The fix is to declare the parameter as byte[] productCode. I'll keep that raw extern and add a managed overload that takes a string and converts it with Encoding.Default.GetBytes. Callers can then pass the code they get from secLms_Manager_package_getProductCode. The other option is to let the marshaller convert a string parameter under CharSet.Auto, but that could send wide characters. Explicit bytes avoid that. I still need to confirm whether the native side expects a null terminator, because GetBytes does not add one.

The example program should loop over the products and print each product's max clients by code. A test should load a known licence and check that "DC" gives 5 and "VW" gives kSecLms_Unlimited. Those two values would catch a wrong lookup as well as a value that is mishandled on the way back.